The local holding the formatted timestamp in the API request builder is called dtENComparable. That name hides what it is: the value sent as the modifiedDate query parameter. Rename it to match the parameter so the URL-building code reads plainly, with no change in behavior.

When lastUpdateTime has a value, the request builder formats it as a month/day/year date and an HH:mm:ss time using CultureInfo.InvariantCulture, joined by a literal "%20". That gives the same string whatever the device culture. It then appends that string as modifiedDate, using '&' if fullApiString already contains '?' and '?' otherwise. The local is named dtENComparable, which suggests an English-culture comparison value. It is really just the query value. I'm naming it modifiedDate so the variable and the parameter key line up. The same kind of cleanup is happening elsewhere, for example p becoming image and resID becoming itemIndex.

This is a pure rename. The format strings, the culture, the "%20" separator and the '?'/'&' branch all stay as they are. It needs no new helper or other restructuring. The comment's example, 2024-03-07 14:05:09 giving "03/07/2024%2014:05:09", still describes the output. A test should check that exact string for both URL shapes, to confirm nothing shifted.